This file has stray whitespace problems. One Loom.StartSingleThread call sits one tab deeper than the code around it, and a few blank lines carry trailing tabs. These make diffs noisy and the code harder to read. It should be tidied with no change in behaviour.

The first request path indents its Loom.StartSingleThread(delegate() call one tab deeper than the return block before it. The opening brace on the next line sits one level shallower, so the call looks as if it were nested inside something. Separately, the blank line before the second Loom.StartSingleThread call has trailing tabs, and so does the one after the Id = USER_ID_DOES_NOT_EXIST constructor body, just before the OnUserInfoRetrieved delegate declaration. None of this affects compilation or runtime.

I will pull that call back to the same indent as its brace and empty the two whitespace-only lines. I am not reformatting the whole file or switching tabs to spaces, because a broad reformat would bury these fixes in churn. The one thing to check is that I touch only whitespace, so the delegates, the CockpitHttp.RequestFailed checks and the comments stay exactly as they are. No test is needed beyond confirming the file still builds.